With the option to include the row tag, a plain <tr> adds no first cell while a <tr> with attributes does, so the columns of such rows fall out of line. Also, a last row whose trailing text is empty is dropped even when earlier cells were filled. Every row should keep its place and all its columns.

When bIncludeRowTag is set, the <tr> handler stores the tag's attributes as an extra first cell, but only if Len(strText) <> 4. A bare "<tr>" gets no cell, so its data starts one column earlier than in rows like "<tr class=a>". I want the cell always added, holding an empty string for a bare tag. Taking the substring from index 3 with length Len - 4 and then trimming gives "class=a" for "<tr class=a>" and "" for "<tr>". That is simpler than keeping the length guard and special-casing. CRLFTrim and the column-growing logic stay the same. Tags like "<tr/>" probably do not occur here, but they would now give "/", and that needs a look.

Separately, the "finish off the string" block after the loop only runs when strTerm is non-empty. A final row whose cells were already filled, leaving intColumnNum past intStartColumnNum, but whose last term is empty, is probably never written out. Also running the block when intColumnNum <> intStartColumnNum keeps that row. Tests should cover rows with and without <tr> attributes producing the same columns, with an empty first cell for the bare tag, and a trailing row ending in an empty cell still appearing.